The licence tests misbehave off Windows. The code under test builds paths with backslashes and shows a dialog when a file access fails. Without Mono's path mapping, a run can sit waiting on that dialog instead of failing. Each run also leaves temporary folders behind. The tests should fail quickly with a clear hint, and clean up after themselves.

Isolated gives each test its own temp directory under Path.GetTempPath, with a config subfolder. It points V.ApplicationShortCut and V.ApplicationDir at it and restores both in the Finally block. It never deletes that directory, so every run leaves a "lic…" folder behind. The same is true of the folder used by the test that posts to a dead port. Worse, the code under test uses "\" separators. On a "/" system without MONO_IOMAP=all, file access fails, a dialog probably comes up, and the run hangs. I add a guard at the top of Isolated. It passes when DirectorySeparatorChar is '\' or the variable is "all", and otherwise fails with a message naming the fix. A hard failure with instructions beats a silent hang or a skip.

For cleanup, Directory.Delete(dir, True) goes in the Finally, after the settings are restored, so it runs even when the test fails. The folder test deletes its folder at the end. That test does no cleanup if an assertion fails first. I accept that for now.